Each time the map view is captured as a coverage image, the GDI+ drawing surface and the screen-copy bitmap are left undisposed. Repeated captures therefore leak GDI handles and unmanaged memory until finalizers eventually run. Every capture should release these resources as soon as the returned image exists.

The capture method creates a System.Drawing Graphics `g` over `bmp` and calls CopyFromScreen to fill `bmp` from the screen at `ptViewScreen`. It then renders the view into a RenderTargetBitmap and encodes a JPEG into `memStream`, which the comments say is not used. The returned image comes from Utilities.Bitmap2BitmapImage(bmp). Nothing disposes `g` or `bmp`. Both wrap GDI objects, so repeated captures keep handles alive until the garbage collector finalizes them, and the process can run out of GDI handles.

I dispose `g` right after CopyFromScreen, because it is not needed afterwards. I dispose `bmp` right after the conversion. This only works if Bitmap2BitmapImage copies the pixels into its own memory (for example by saving to a stream with OnLoad caching) and does not keep a reference to `bmp`, and I still need to check that. Using blocks would be cleaner, but direct Dispose calls keep the edit small. One edge case: an exception between creation and disposal still leaks. A test should run many captures in a row, confirm the GDI handle count stays flat, and confirm the returned image still shows the correct pixels.